The network USB check fails when the board enumerates as a composite gadget. Windows then lists a parent entry with the same vendor/product ID whose service is the generic composite driver, and the check rejects the whole device with -99. An entry whose class has no Present property should also count as found, not break the check.

CheckNetworkUSB walks every WMI entry whose DeviceID contains VID_1D6B&PID_0104 and returns at the first one that fails. For a composite gadget, the parent entry matches that substring too. Its Service is usbccgp, not usbrndis6, so the check returns -99 before it reaches the MI_00 child that actually runs usbrndis6. I will accept usbccgp alongside usbrndis6 in the Service test. That is narrower than skipping every entry with an &MI_ suffix or only looking at children, and it keeps the existing -99 for any other service. Separately, GetPropertyValue("Present") probably throws when the class has no such property, rather than returning null. I will read it through a lookup that gives null for a missing property. That lands in the existing path where a null Present skips the nested Service check and the entry still counts as found.

The tests should pin two cases. A usbccgp parent plus an MI_00 usbrndis6 child returns 1. An entry with no Present or Service, next to a good usbrndis6 entry, also returns 1. The existing codes -98, -92 and -91 must stay as they are.